When a fragment stops touching another object or fragment, it often stays listed as a contact, so its contact lists keep growing with stale entries. Ending a collision should reliably remove the other object or fragment, including every copy of it in the list.

Right now OnCollisionExit walks collision.contacts and reads otherCollider from each ContactPoint. On exit, Unity often supplies no contact points, so the loop body probably never runs and nothing leaves m_ContactObj or m_ContactFragments. The collider we are parting from is available directly as collision.collider. I still want the same "sobj" tag branching and the same GetComponent lookups, so I will loop over a one-element array holding that collider. That keeps the existing loop, the continue statements and the branch shape intact, instead of restructuring the method.

The entries were probably added once per contact point on enter, so the same object can appear several times in a list. A single Remove would leave the other copies behind, so I use RemoveAll with a reference match. The Contains check stays as a guard. A test should start a collision that adds an object to the list twice, end it, and confirm that no copy of it is left.